CT_shade, which reads shade, alpha, lumMod and lumOff, assumes these elements are always empty. When one of them has content, the reader stays inside it, and the surrounding parsing picks up that content as its own. That can misread the rest of the color. Non-empty elements of this type should be read past cleanly.

Today CT_shade reads its val attribute and calls MoveToElement. Then it returns true with the reader still on the start tag. It has no child loop. For a self-closing element that is fine. For a non-empty one, though, the caller's loop reads next into this element's children or text and treats them as siblings. Child elements with matching names could then be misattributed. The class comment and the trailing code comment both admit this.

I'd rather not add a real child loop, since these elements define no children worth modelling. Instead, when IsEmptyElement is false, I record reader.Depth and read forward until an EndElement at that same depth. That leaves the reader on its own end tag, where the caller's Read moves on. Nested elements sit at deeper depths, so they can't stop the scan early. A related shape to watch is a nested element with the same tag, e.g. a shade inside a shade. I'll update both comments to match. Tests should cover an empty element, one with text, and one with nested children followed by a sibling. In each case the sibling should still parse and val should be kept.